The repair and verification tests pin install files' write times with a local, unspecified-kind timestamp. Whether they pass then depends on the time zone of the machine running them, while the recorded write times are probably compared in UTC. The damage test also mixes two causes: it rewrites files with new content, which also moves their write time, so a size check that silently breaks could go unnoticed. I want the tests to give the same result on any machine. A resized file should be caught for its size alone, and a deleted file should still be caught.

Today `Written` is built without a `DateTimeKind`, and the tests stamp files with `File.SetLastWriteTime` and read them back with `File.GetLastWriteTime`. Both calls treat the value as local time. The verifier probably compares against the entry's recorded write time in UTC, so the meaning of "the same minute" moves with the host's zone offset. `WriteTimes_MatchToTheMinute_AttributesMustMatch` is where this matters most: it relies on `Written.AddSeconds(59)` still counting as unchanged and `Written.AddMinutes(1)` counting as changed. I'll make `Written` explicitly `DateTimeKind.Utc` and move every set and get to the `Utc` variants: in `LayOut`, in the repair test's valid-local rewrite, in the repair assertions, and in the minute test. That way stamp, verifier and assertion all agree on one clock. Converting the expected value back to local at each assertion would also work, but it spreads zone handling through the test and leaves the original mismatch in place.

The damage test needs a separate fix. It currently has three damages. The first rewrites a file with zero bytes of the same length, the second shrinks it to 10 bytes, and the third deletes it. Both rewrites leave the write time at "now", far from 2021, so the verifier flags them through the timestamp no matter what the size check does. The same-length rewrite can only ever be caught by its write time, and the 10-byte rewrite never actually tests size on its own. So I'll drop the same-length case. The minute test already exercises write-time detection. For the 10-byte rewrite, I'll reset the write time to `Written` right after writing, so size is the only thing that differs. I'll rename the test to say "resized or deleted" so the name matches what it checks.

One edge case: if any laid-out content were exactly 10 bytes long, the resize damage would change nothing detectable for that file. The contents are probably longer than that, but I should check `_contents` before relying on it. Attributes are not touched by `WriteAllBytes` on an existing file in a way that matters here, because `LayOut` restores each file between damages.

The repair test keeps its setup. It still has the reversed-but-valid rewrite of file 1 stamped with `Written`, the 3-byte file 0, the zero-filled file 2 and the attribute change on file 3. Only the stamping and the assertion read become UTC, so the repaired files must come back with exactly `Written` in UTC along with the right bytes and attributes.

The tests should pin down three things: an untouched install needs no update; a size-only change and a deletion each need one; and repair restores contents, UTC write time and attributes. The minute boundary should behave the same on any host time zone. The neighbouring launcher update test already compares with `File.GetLastWriteTimeUtc`, so this brings the repair tests in line with it.